The certificate info model breaks the equality/hash contract. GetHashCode mixes in InnFl and PublicKeyBodyInBase64, which Equals ignores, and it hashes Eku as a raw string even though Equals does not compare it that way. Two objects that Equals treats as the same can land in different hash buckets, so dictionaries, hash sets and deduplication behave wrongly. The hash must agree with Equals.

The current GetHashCode feeds InnFl and PublicKeyBodyInBase64 into the hash, but Equals ignores both, so two certificates that differ only in those fields compare equal yet usually hash differently. Eku has a similar problem. It goes into the hash as the raw string, while Equals compares it more loosely. The doc comment on the method already states this mismatch. The fix is to drop InnFl and PublicKeyBodyInBase64 from the hash and hash Eku by a value that equal objects are guaranteed to share. Equals probably compares a trimmed Eku, or compares it in some way where the trimmed length is constant across equal values. I want to confirm that before I commit to using length. If Equals ignores Eku entirely, any constant is correct. Either way, hashing Eku?.Trim().Length with 0 for null is safe, and it still spreads values somewhat.

I am not changing Equals itself. The goal is only to make the hash consistent with it, and dropping fields from the hash does not break correctness. I am also updating the doc comment. A test should build pairs of equal objects that differ in InnFl, in PublicKeyBodyInBase64, and in Eku whitespace, with a null Eku as well, and assert that their hashes match.